Several main-window jobs misbehave. Closing the app can crash when there is no window or view model. After "save as" the open package still reads and writes the old file path. Removing a folder from a package leaves its nested contents behind. Each job should work end to end.

`ApplicationExit` casts `MainWindow.DataContext` to `IDisposable` and calls `Dispose` unconditionally. It throws if the window never came up or its context is not disposable, so I make both steps null-conditional. The `MainWindow` constructor only calls `InitializeComponent`. I create the `MainWindowViewModel` there so the window owns a view model, and that is the object disposed on exit. I still need to check that the XAML does not create a second one.

In the view model's "save as" branch, setting `_model.ActivePackage.FileName` already moves the package file. But the inner archive object still holds a `ZipToFile` for the old path, so later adds or removes would hit a file that is gone. Rather than rebuilding the package, which would lose manifest state, the package tells its archive to point at the new path after each move. The rename-on-create and rename-existing branches both need this. The comment there should then say the package follows the file.

Folder removal relied on `SelectEntries` and `RemoveSelectedEntries` with a wildcard. Those probably miss entries in deeper sub-folders. I use a prefix match that excludes the directory entry itself. Recursive adds also need the parent name's trailing slash trimmed so it is not doubled.

Tests, run against the model with an inline dispatcher, should pin down:
- after a rename, adding a file writes to the new path and not the old one;
- removing a folder clears every nested entry;
- a new package is not written until its first add.